Recording event searches return no events on a fresh session: the time ranges are never built on the first call. Separately, recording-history notifications fail to produce a message body because the wsnt Message element is not a direct child of the built event. Both should work so clients get search results with correct event bodies.

The search path builds its cached time ranges under m_LockEVTR only when the session state is SearchState.Idle. The comment says nothing about FindEvents, but if FindEvents leaves a new session in Queued, on the first call the state is probably Queued, not Idle, and the ranges are never built. I intend to check against Queued instead, keeping the same lock and caching so that later calls still reuse the ranges. A test should start a search through FindEvents and confirm that the first fetch returns events from the expected ranges.

In GenerateRecordingHistoryNotificationMessage, the builder output is parsed and Element is used to find the b-2 Message as a direct child. The notification message sits deeper, inside the stream's event, so that lookup returns null and the next step fails. Searching with Descendants and taking the first match finds it wherever it is nested. First() throws if there is no match, which is better than a null dereference. A test should check that the schema Message ends up in messageHolder.Message.